The missile script no longer builds: it still uses the old missile-type value for noisy homing and the old shot-counter enum. It should compile again, with ordinary homing missiles still wobbling toward their target and missile or rocket hits still counted in weapon statistics.

Today, when a missile has a target transform, `MissileAI` adds a `PingPong`-based sideways offset scaled by `Data._noise` only if `_missileType` is `SeekHeatAddNoise`. On impact it increments `WeaponShootCounters` through `WeaponShootCounterIndex.Hit`. The launchers now record shots with the shared `WeaponShootCounterTypes.All`, and that enum has columns All, Hit and Max. So the hit count has to use `WeaponShootCounterTypes.Hit`, which keeps shots and hits in the same table and columns so a hit ratio still makes sense. I won't bring back a second index enum, because two definitions of the same columns could drift apart.

For the noise, the matching missile type is probably `Normal`. Any other type, including `Rocket`, still homes without the wobble. The rocket branch that picks `WeaponTypes.Rocket` for the counter stays as it is.

Tests should check that a hit raises the Hit column for the right weapon type, Missile or Rocket. They should also check that only a `Normal` missile's aim point gets the sideways offset.